The length-and-unit value in the property grid should behave like the other value-and-unit types. It should keep the value and unit as text, with "m" as the default unit. It should suggest units without rejecting other typed units. It should report changes to its parent element, and it should save and load the same way. A length should not be a special case to maintain on its own.

This file holds the length unit suggestions, with GetStandardValues returning the default unit list. It also imports the IxdaLio.DOM mapper namespaces, which probably exist only for the length type's own handling. A shared base now holds a value text and a unit text. Its ValueText and Unit setters do nothing when the text is unchanged, and they raise changing and changed events, ValueText under the value's name and Unit under "Unit", unless FromConvert is set. Serialize writes a version, then the value text, then the unit. I am rebuilding LengthAndUnit on that base: "Length" is the value name, "m" is the default unit, and Length maps to ValueText. I override Unit only to attach LengthUnitConverter, so the suggestions ("m", "cm", "mm", "micron") show on that property. The mapper usings can then go.

The two-argument constructor goes through the setters, so it raises events unless FromConvert is set. I keep that and document it. The deserialization constructor leaves the defaults until Deserialize runs. LengthAndUnitConverter probably needs to parse "value, unit" text against the Length property, and it needs a public parameterless constructor. Data saved in the older format still needs a look. Tests should cover these cases: "1.5, cm" gives a length of 1.5 and a unit of cm; "2" keeps the unit "m"; non-numeric text becomes "0.0"; setting the same text raises no event; and a serialize/deserialize round trip keeps both texts.